The top-bar layout routine replaces the shared money icon with a fresh, unpositioned element every time it runs, only to learn the icon's width. Any setup the real icon received elsewhere is probably lost whenever the layout is redone. The layout should still size the bar correctly but leave the existing money icon alone.

Right now the layout code builds a new ColouredUIElement from "\\Money Hex Icon" at 0,0 and stores it in MainUI.moneyIcon. It then uses only bounds.Width from that element to size MainUI.line: the screen width minus twice the icon width, with the height taken from the line's image scaled by uiScale. Writing to the static field is a side effect the sizing doesn't need. If the icon was positioned, coloured or wired up elsewhere, that state is probably thrown away each time this block runs, leaving an element at the origin.

I'll keep constructing a throwaway element but hold it in a local and measure from that. I could read MainUI.moneyIcon.bounds.Width directly instead. But I'd still need to check that the field is always set before this code runs, and that its bounds haven't been changed by other code. A freshly built local gives the same width the current code relies on, with no ordering assumptions. The bar's width formula and height stay the same. A test should confirm two things: the MainUI.moneyIcon reference and its bounds are unchanged after this layout runs, and MainUI.line.bounds still equals screenWidth minus twice the icon width.